On this page, moving a channel's gain fader does nothing: the stored gain stays the same, the dB readout beside it does not change, and the device never receives the new level. Moving a gain fader should set that channel's gain on the device and show the dB value.

The page has one gain fader per channel, with a matching Gain text box that already has a Gain_MouseWheel handler. Nothing responds when a fader's value changes, though. I will add a ValueChanged handler that all the faders share. It uses the sender's TabIndex as the channel number, which is the same pattern the source radio buttons follow elsewhere. The handler writes the value into MainFrm.channeData.Common[index].Data.Gain as a ushort. It sets the Gain text to (value − 1000)/10 with one decimal and a "dB" suffix, because the stored value is dB×10+1000. Then it pushes that channel's Common record through SendData.SendToCachePool with the same 2/channel/0 addressing that OutFrm's SendCommon uses.

Sending the whole Common record, and not just a gain field, keeps the device message consistent with Mute and Phase. I still need to check that every fader's TabIndex matches its index into Common and Gain, and that the faders are actually wired to this handler. A test should check that the value 1000 shows as 0.0dB, that Common.Gain is updated, and that exactly one send goes out for the correct channel.